The Conversion helpers misbehave in a few places, and this blocks the new test suite that runs the controls and jobs headless. StrToDbl should return the error value for text with no digits or separators, but for such input it returns 0. The date-to-string helpers should keep reading the day of the month even when another name "Day" is in scope. Turning WPF bitmap sources into GDI bitmaps needs working routines for 32-bit formats and for indexed GIF sources, including memory copying. Fixing these gives reliable numbers, dates and images.

StrToDbl strips out everything except digits and separators. It maps both "." and "," to the system decimal key and then calls Convert.ToDouble inside a Try that returns dError on failure. The comment claims that empty input leaves an empty string, which fails to convert. That is not what happens. VB's Replace returns Nothing when the text is empty, and Convert.ToDouble of a Nothing string returns 0 instead of throwing. Input like "abc" or "" therefore comes back as 0, which looks like a valid reading, when it should come back as dError.

I could special-case the empty result with an explicit check before converting. Switching to Double.Parse is simpler and keeps the existing Try/Catch as the only failure path. Double.Parse throws on Nothing as well as on an empty string, so both fall into the Catch and return dError. Valid text still parses with the current culture, just as Convert.ToDouble did, so ordinary numbers read the same. I also rewrite the comment so it states the Nothing case correctly.

In the three DateToStr overloads, the day is read with an unqualified Day(dtDatum). Month and Year are unqualified too, but only Day is the problem. Some other Day is probably now in scope through the project's imports or a nearby type, so the bare name no longer binds reliably to the VB runtime function. I need to check where that clash comes from. Qualifying the call as DateAndTime.Day settles it without touching the imports, and the output stays the same: year, month and day separated by "." or the given separator, without zero padding, and an unset date still gives the empty string or sEmpty.

For images, the class already converts a GDI bitmap to a WPF source by locking bits and copying. The reverse direction probably relies on helpers this class does not yet define; I have to confirm which callers use them. CopyMemory copies a block between two pointers by going through a managed byte array with Marshal.Copy. It avoids a native kernel import, which matters on the Xvfb/Mono-style test host. GenerateBitmapWithFormat builds a GDI bitmap in the requested 32 bpp format and locks it write-only. It converts the source to Bgra32 with FormatConvertedBitmap, because that matches the byte layout of GDI's 32 bpp formats, and copies pixels straight into Scan0 using the bitmap's stride. Converting first means I don't need one branch per WPF format. GenerateBitmapFromGif deals with indexed sources. It encodes the source with GifBitmapEncoder so the palette and transparency survive, reads it back through a memory stream, and returns a copy so that nothing depends on the disposed stream.

There are edge cases. In the stride times height buffer size, stride comes from GDI and can be padded. CopyPixels accepts that, since it writes row by row at the given stride. CopyMemory with nLength of zero gives an empty array, so that is fine. The GIF path must copy the bitmap before the stream is disposed, because GDI keeps reading lazily from the source stream.

Tests should pin these down. StrToDbl of "", of text with no digits, and of Nothing must give dError. "1,5" and "1.5" must give 1.5 under the current decimal key. DateToStr must produce "2024.3.7" style output and the empty result for Nothing. A round trip of a Bgra32 source and of an indexed source must keep pixel colours and transparency.